Converting a volume given in "gal[UK]" gives the wrong value. It is treated as a US gallon, about 3.785 l, when an imperial gallon is 4.54609 l. Well data reported in UK gallons is therefore understated by roughly 20%. Imperial gallons should convert correctly.

The WITSML unit alias table maps "gal", "gal[US]" and "gal[UK]" all to "gal". Whatever the target group, "gal[UK]" ends up resolving to the US gallon definition. The fix is to point the "gal[UK]" alias at "gal UK", a distinct imperial-gallon unit, and leave the US mappings as they are. I'm assuming the unit catalogue knows "gal UK" by that exact name, probably at 4.54609 l. That needs a check. If the name doesn't match, the lookup fails or falls back, and I'd be trading a wrong value for a new failure.

In the conversion tests, next to the bbl and mil cases, I'll assert that 1 "gal[UK]" converts to 4.54609/1000 in VolumeUom_SlurryVolume, within 1e-9. That figure differs clearly from the US value of 3.785411784 l, so the test would fail if the alias still collapsed to the US gallon. A companion assertion for "gal[US]" would also be worth adding, to guard the other side.